Dialogs.Answer hangs when the reply for a modal window opens another modal window, for example when clicking a button brings up a confirmation box. That second window is never answered. Tests that drive a form through such chained dialogs need every window answered and its caption recorded, in order.

Today the timer's Tick handler finds the open, visible, modal forms that are not yet in answered and records each caption. It then either sets DialogResult to OK or calls reply(window) right there, inside the tick. If reply opens a modal window, that window's message loop runs inside the Tick handler, so the handler does not return until the window closes. The new window is probably never answered, and the test stalls. The default OK path does not have this problem and stays as it is.

I will keep the reply but post it with window.BeginInvoke(reply, window) instead of calling it directly. That lets the tick finish first, and the modal windows the reply opens are then picked up by later ticks. The window is visible, so its handle exists and BeginInvoke can post to it. The summary comment should say that the reply runs after the tick. A test should give a reply that opens a second dialog, then check that both captions come back in order and that Answer returns.